The serial device tests are inconsistent and fragile. The customer display failure case pokes a private static flag on the app through reflection, creates an SQLite table by hand, and calls the notifier directly with a fake CefSharp callback. Nothing else in the file works that way, and it tests a flag rather than real behaviour. A serial read that never gets data can also hang the run, and the scale test blocks on its task. I want every case driven through the page console like the others, with an actual failure: opening a port that does not exist. No test should be able to stall indefinitely.

Right now `CustomerDisplayShowsTheTotalAndFailsWithoutADisplay` has two halves. The first runs `external.customerdisplay` through `PageConsole` against the real display device. It checks for `funsuccess: ["success"]` and for the exact bytes the device receives. The second half is different in kind. It creates a `settings` table through `SQLiteHelper`, flips `App.hasCustomerDisplay` to false with `BindingFlags.NonPublic | BindingFlags.Static`, and calls `new Notify().customerdisplay(null, null, funfail)` with a hand-rolled `Callback : IJavascriptCallback`. Then it expects "客显设备异常". That half drags CefSharp, `lanrilin.Browser`, `lanrilin.Controls` and `System.Reflection` into a file that is otherwise black-box. It also leaves a process-wide static changed for any later test.

I'd rather drive the failure the same way a page would. I'll issue a second `customerdisplay` call through the console with a port that doesn't exist and assert on the `funfail` output. That tests the real error path of opening a serial port instead of a guard flag. It needs no private state, no database setup and no fake callback. Once this is done, `Callback` and the four usings go away. I'll build both calls from one format string so they differ only in the port. The test name changes to say it fails on a missing port.

There are two edge cases to watch. First, the expected message, "No such file or directory", is the OS error for a missing device node. That ties the assertion to a Unix-like environment. That's probably acceptable, since the ports come from `SERIAL_*_DEVICE` environment variables that likely point at device paths anyway. Second, the missing port I pick, `/dev/ttyUSB89`, has to be absent on the machine running the tests; a high number makes a collision unlikely. The existing `device.ReadExisting()` check for the single display frame stays as it is. It also shows that the failing call does not spill anything onto the real display.

The `Device` helper opens ports with the default read timeout, which is infinite. The scale test likely has a `readings` task that reads from the device to feed weights back. If the page never writes what that task waits for, a blocking read would hang the whole run. Setting `ReadTimeout = 5000` in the helper makes such a read throw instead. That applies to every device the file opens, which is what I want, without touching each test.

Alongside that, `ScaleListsPortsAndModelsThenSendsEachChangedWeightUntilClosed` blocks with `readings.Wait()`. If the task faults, for example from the new timeout, `Wait` wraps the error in an `AggregateException`. I'll make the test `async Task` and `await readings`, which xunit supports. A failure then surfaces as the original exception, and the test no longer blocks a thread. The assertions after it stay the same.

The tests should pin down a few things. The display test should show that one console run yields both `funsuccess: ["success"]` and `funfail: ["No such file or directory"]`, and that the real device still receives exactly `\x1Bs2\x1BQA12.50\r`. The scale test's expectations stay unchanged. It should just fail promptly and readably rather than hang when the device side misbehaves. The cash box test needs nothing beyond inheriting the read timeout.